The system mode group's buttons have swapped names. The button captioned Set is called btnSystemModeQuery and runs the write handler. The button captioned Query is called btnSystemModeConfig and runs the read handler. This breaks the naming used in every other group and misleads anyone reading or testing the form. Each button's name should match what it does.

Today, in the system mode group, btnSystemModeQuery carries the "设置" caption and, at localisation time, the btnVolumeSet resource. Its click handler writes the three combo box values to the device. btnSystemModeConfig carries "查询" and btnFilterQuery, and its handler reads the mode back. So the captions and behaviour are right, and only the identifiers are inverted. The test for job 54 encodes the inversion: its comment explains the swap, and it passes btnSystemModeQuery as the set button to Trip.

I want to rename rather than swap behaviour, so the layout, captions, positions and tab order stay put. The designer field declarations, the construction order, the Controls.Add order, the designer blocks and the Click wiring all move with the names. The two handler methods trade names. The localisation assignments trade targets. In the test, the comment no longer needs to explain an oddity. The caption assertions and Trip must name btnSystemModeConfig as the set button and btnSystemModeQuery as the query button. That pins down that Set writes and Query reads back, through the real handlers.